Under Mono, the property page forms that build on the base property page form break when a page puts its own tab pages in order by assigning to an index of the tab control's TabPages. Mono drops the page that stood at that index, and the next such assignment fails, so the dialog cannot be used. On the .NET Framework the same lines work. The property pages need to open and show their tabs in the intended order on Mono as well, without each derived page having to change how it arranges its tabs.

The base form declares tabControl_PPG as a plain System.Windows.Forms.TabControl and fills it in InitializeComponent with the General, Option and Password tab pages. Derived pages then arrange their tabs with lines like tabControl_PPG.TabPages[n] = page. The framework accepts that and the layout comes out right. Mono drops the page that was at n, and the next such line throws. The problem is in how the indexer setter of the stock TabPageCollection behaves, so the fix belongs there. I don't want to touch every derived page, because there are probably many of them and they may keep being written in this style.

I'll make a small subclass, PPGTabControl, whose TabPages property hides the base one with new and returns its own collection. In that collection the indexer setter handles each case. If the page at that index is already the value, it does nothing. If the value is already in the control, it is moved to the index with Controls.SetChildIndex, which pushes the later pages back one place. Otherwise the value is added, put at the index, and the old page is removed. One catch with new is that it only takes effect when the caller's static type is PPGTabControl. So the field tabControl_PPG has to be declared with that type as well as constructed with it. That keeps every TabPages[n] = x in a derived class going to my setter. Code that casts to TabControl would still reach the base behaviour, and I still need to check for that.

Once the control type changes, I'll also give each tab page an explicit Location of (4, 22) and a Size of (475, 344) in InitializeComponent. That way the pages don't depend on Mono's layout before the control arranges them. A test should run a derived form's sequence, for example TabPages[1] = A followed by TabPages[2] = B. It should check that this gives the same page order as on .NET and throws nothing. It should also cover assigning a page that is not yet in the control, and assigning the page that already sits at the index.